In the second file-transfer form, clicking the Open button does nothing, and incoming attachment data from the transfer is never written to the local file. Both handlers exist but nothing connects them to their events. They need to respond again so received files are saved and can be opened.

WriteBytes opens _LocalFileName and writes the chunk data. OpenButton_Click calls Process.Start on that path. Neither method has a Handles clause, though. Since this is VB, a handler is only wired up by a Handles clause or an AddHandler call, so both methods are currently dead code. The same problem appears across several forms (ChatForm, EmployeeForm, DepartmentForm and others). I'll fix it the same way everywhere: add Handles OpenButton.Click and Handles _FileTransfer.SendAttachmentEvent. That keeps the wiring declarative and matches how other handlers in the project, such as CancelFormButton.Click, are hooked up. I'd rather not use an AddHandler call in the constructor.

For this to compile, _FileTransfer and OpenButton must be declared WithEvents, which I still need to check. SendAttachmentEvent's signature also has to match WriteBytes, including the ByRef Cancel. I also need to confirm that no AddHandler elsewhere already attaches these methods, or they would run twice. A test should check that a transfer writes the file once and that clicking Open launches it.